The app storage context type has moved out of the shared Model namespace into a separate app-level model namespace. The message processors in this file, the game challenge settings processor and the cloud config processor, still name it unqualified as AppStorageContext, so they no longer resolve it and the app layer will not build. Both processors should implement the message-processor interface against the relocated context type and keep every current behaviour: the beta opt-in, the own-account-only cloud config, and clearing the config on delete. Then they can keep being registered with the sync pipeline.

Both classes in this file implement IMessageProcessor<AppStorageContext>. Every method takes the context by that bare name: BeginBatch, EndBatch, ProcessMessage and ProcessDeleteMessage. The file sits in namespace Core.App. The bare name probably resolved through a using of Core.Model. That matches FeedMembershipProcessor, which spelled it Core.Model.AppStorageContext outright. The context now lives under Core.AppModel, so those references break. The generic argument also has to match the type the pipeline dispatches with, or the processors can't be registered.

I could add a using for the new namespace at the top. I'd rather qualify each use as AppModel.AppStorageContext, which resolves through the enclosing Core namespace. Feed and MMessage still come from the old model namespace, and LDMessage from wherever it resolves today. Qualifying only the context avoids any chance that a second using makes other short names ambiguous. It also makes the move plain at each signature. The sibling processors get the same treatment: AcceptanceChangeProcessor, SmsParticipationProcessor, SynchronizedPreferenceProcessor, ChallengeProcessor and FeedMembershipProcessor. That keeps the style the same everywhere. In FeedMembershipProcessor the Model.Feed and Model.MMessage parameters keep their old qualifier. Only the context changes.

Behaviour must not move. GameChallengeSettingsProcessor still keeps the commit task between BeginBatch and EndBatch and ignores deletes. It still deserializes GameChallengeSettingsObj from msg.Body and runs the opt-in on every message. CloudConfigProcessor still returns null when msg.Feed.Account differs from storage.Messaging.Device.Account. Its delete still sets CloudProvider.Configuration to null. For that, the relocated context still needs to expose Messaging with the same Device.Account shape, and I'll check that. Other code shifts with the move. ChallengeProcessor hands ProcessAction a delegate whose storage parameter becomes YeouijuStorageContext. I need to confirm that matches the delegate type ProcessAction now expects. Whatever registers these processors, and any other implementers of IMessageProcessor for the app context, probably needs the same update. I'll search for remaining bare AppStorageContext and Model.AppStorageContext references.

Mostly the compiler proves this change. Beyond that, a test should register both processors with the pipeline typed against the relocated context and show dispatch still reaches them. For CloudConfigProcessor, a message on another account's feed must leave the configuration alone and return null. A delete must clear CloudProvider.Configuration. For GameChallengeSettingsProcessor, a message should still apply the opt-in, and BeginBatch followed by EndBatch should leave no commit task held.